The game has no seven-day daily bonus screen. Players should see each day's reward, which day they are on, and be able to claim today's reward once a day. That needs the seven days' reward data, loaded from game data the same way achievements, tips and packages already are.

DataManager keeps a static cache for each kind of table data: packages, tips, achievements. Each getter loads its list once through Load with a resource name and returns it after that. There is no getter for the daily bonus days. The new bonus screen has to read the reward type and count for every day, both to fill its labels and sprites and to pick today's reward when the player claims it. So I am adding a dailyBouns field and GetDailyBounsDataList, which loads the "DailyBouns" data on first use. The list has to stay in day order, because the screen indexes it with the claim count modulo its length.

I am following the existing lazy-load pattern instead of loading everything up front. I write it as an explicit null check, which behaves the same as the ?? form the achievement getter uses. The "DailyBouns" resource and the DailyBounsData class have to exist alongside this. A test should check that the list loads the days in file order and that repeated calls return the same cached instance.